The vibration switch in the settings doesn't stick: the game buzzes on startup even after a player turns haptics off, and the player's choice is never restored. Players should be able to turn vibration off once and have it stay off across sessions.

Right now `Setup` in `VibrationInitiator` is empty, so nothing tells `MMVibrationManager` what the player chose. Haptics stay at the library default until something toggles them. I'm adding a small save-backed settings class for the music and vibration flags. Its vibration setter forwards the value to `MMVibrationManager.SetHapticsActive`. `Setup` then only needs to apply the saved value once at startup. Gating at the library level covers every haptic call, so I don't have to guard each `Vibrate` call site. The getter defaults to on, which keeps first launches unchanged.

While here, I'm fixing `StopVibration`. It stops the coroutine but leaves `_vibrationCoroutine` pointing at a dead routine, so a later update could think it is still running. Clearing it to null fixes that. The `Vibrating` loop now checks `isActive` instead of the private `_isActive`. Where `isActive` is defined and who sets it still needs a look. The purpose of the new static intensity counters is unclear.

A test should pin down three things. A stored "off" must silence haptics after a restart. A missing key must mean on. Stopping vibration and then starting it again must launch a fresh coroutine.